When a player clicks a door in a generated dungeon level, it visibly opens. A spell cast through that opening, such as a mage's Fireball at a monster standing beyond the door, should reach its target. Today a door opened this way still counts as closed to skills. Doors opened by a click need to let attacks through, just like doors opened any other way.

In BaseSkill, the line-of-fire check for a floor that has a door above it returns only door.doorOpened. A door opened by clicking it sets the SimpleDoor's doorState. It probably does not set the flag the skill reads, so the skill treats the doorway as blocked even though the door is open. The smallest fix is to make that door branch accept either signal: doorOpened, or the SimpleDoor's doorState on floor.entityAbove. The existing flag stays as it is. I prefer this to syncing the two flags from the click handler, because other code may rely on doorOpened meaning something narrower, and I have not checked that. The cast assumes the entity above is a SimpleDoor whenever this branch is hit. That still needs a look for fake doors or other door kinds.

The test belongs in RoomTests. It enters a level as a Mage and takes a non-fake SimpleDoor of the hero's room. It clicks the door's HighlightScriptDoors child and runs until doorState is set and the hero is free. It then places a rat at 2 * door.location minus the hero's location, which is two tiles off and straight through the doorway. Some levels have no free floor there, so the level is drawn again, up to a few tries. The rat's agility is set to 0 so a dodge cannot mask the result. The test casts Fireball at the rat and asserts its health drops and that the dungeon logs no errors.